The property reads in the object-sizing and linking code are hard to trust. In many places a local is declared, given a default such as 0, 1, -1 or an empty string, and then overwritten by a property read on the very next line. The defaults never take effect, yet they suggest a fallback that does not exist. A reader may think, for example, that a missing choice count falls back to 1. I want these reads to say plainly what value the variable holds, with every computed size, offset and lookup result unchanged.

The code that walks the objects and accumulates byte counts repeats one pattern many times. `typems`, `typep`, `t`, `typeb`, `typesw` and `typedo` are set to 0 and then assigned from `getintproperty(i, IAUSCHOICE1)`. `n1`, `nxn1` and `nn` are set to 1 and then overwritten from `IAUSCHOICE2`. `iv` starts at -1 and is replaced by the read of property `0x601 + n2`. `coilname1` and `relname1` start as an empty string and are replaced by `getstrproperty(elec, 0x500u)`. In each case the first assignment is dead, because nothing reads the variable in between.

The dead stores mislead more than they clutter. A `1` before the `IAUSCHOICE2` read looks like a default choice count for when the property is absent. A `-1` on `iv` looks like a sentinel for "no linked object". Neither is true: the value always comes from the property call. The real safeguards are the checks that follow. `n1` and `nn` are clamped to 1..128 after the read. `iv` is range-checked against `GetObjectNumber()`. The coil and relay names are checked for null before comparison. I want the declarations to stop promising a fallback so readers look to those checks instead.

I could make the defaults real, for example by treating a missing property as 1 rather than whatever `getintproperty` returns. That would change behaviour, and the clamps already handle out-of-range counts for `n1` and `nn`. So I only fold each declaration and its real assignment into one initialised declaration, and I touch neither the clamps nor the checks. `nxn1` is a case to watch: I don't see a clamp directly after its read. I keep its value exactly as read now and will check separately whether it needs bounding, rather than slip a behaviour change into this cleanup. The `typep` line also has trailing whitespace, which goes in the same pass.

One C# detail matters. Several of these locals are declared inside `case` sections, and all sections of a switch share one scope. Giving them initialisers is fine, because each is used only within the section where it is assigned. Names must still be unique across the sections, and they already are, since each case uses its own name. Definite-assignment rules are satisfied as before because every variable is assigned at its declaration. The `uint` casts on `0x601 + n2` and the comparisons against values like `0x8000000Bu` stay as they are.

The same pattern appears elsewhere. There is another file where `type` is set to 0 before a `getintproperty(..., 0x50000000)` read that feeds a switch. I fold it the same way so the codebase doesn't keep two styles for the same read. Other dead-default reads may exist in places I haven't gone through yet, and those still need a look.

Since behaviour should be identical, a test should pin the computed output rather than the code. I would build objects of type `0x8000000F` with several `IAUSCHOICE1` modes and `IAUSCHOICE2` values of 0, 4 and something above 128. I would then assert the same byte totals and per-object end offsets before and after the change. The commented example of 56 + 4*16 = 120 when `n1` is 4 is a good fixed point. Objects of type `0x80000011` with choices other than 0 and 1 should still count as objects and repeat the previous offset. For linking, a `0x601`-range property holding a negative or too-large index must still be ignored. The coil and relay name lookups should still resolve to the same `coilobjid`, and the same `relunic` when several coils share a name.